The desktop account tests drive the login dialog by tapping the Next, Register and Log-in buttons. A real user mostly just presses Enter after typing, so that path is never tested. The tests are also fragile. They look for a control once and fail straight away if a loading popup or the previous screen still covers it. Waiting also never lets the window lay itself out, so views that report being shown on layout never do.

The tests should submit with Enter where a user would. They should wait for controls to appear before acting on them. When a wait times out, the message should say what was being waited for.

Today the account test types the e-mail and then taps `FlowNext`. It types the password and its repeat and taps `RegisterSubmit`, and at login it types the password and taps `LoginSubmit`. The `Typing` helpers are built on one private `Do`. That `Do` renders a `Screen` once on the UI thread, looks for a line like `[n] kind "name"` with a regex, and throws at once if it finds none. `Until` polls a condition on the UI thread every 100 ms for up to ten seconds, and on timeout it fails with "the app did not get there in time" plus the rendered screen.

The first gap is coverage. Typing and then pressing Enter is how people actually move through the dialog, and no test exercises it. I want `Type` into the email, repeat-password and password fields to rely on Enter. I am assuming `Type` sends the text followed by Enter, or that the field submits on completion. That needs a check in the `Type` helper and in the dialog's entries; the dialog's handlers probably need wiring in other files. A short comment at each call will say what Enter does there, so the missing tap does not look like an oversight.

The second gap is timing. Once a tap no longer follows each typing step, the next screen may still be busy. A loading popup may sit over the page, or the modal may not have swapped yet. `Do` has to wait instead of failing on its first look. I'll build `Do` on `Until`, because it already gives the deadline and the screen dump on failure. The regex search runs inside the condition and keeps the matched number in a captured local. After that, a separate `OnUi` call builds a fresh `Screen`, renders it so its numbering exists, and runs the command.

The numbering could change between the wait and the action. Since it comes from the render order, I'm accepting that small window rather than holding the UI thread for the whole wait.

Some views only say they are shown when a layout pass happens, and in the test host nothing drives layout while the thread polls. So each look in `Until` first runs `HostLayout.Run` on the window with its `MauiContext`, the way the host does when the UI is idle. Putting it in `Until` means every wait benefits, including the `ModalStack.Count == 0` wait after login. `HostLayout` must be reachable from the tests, which may need changes elsewhere. `Window.Handler` is assumed non-null once the app is up.

Timeouts should say what was missing, so `Until` gains an optional `what` text that defaults to "there", which keeps old calls reading the same. `Do` passes something like `button "Dalej"`. I'm also adding a public `TapShown` helper over the "tap" kind, for controls that may appear only after a popup clears. In the tests, the register-then-activate and log-out-then-log-in flows should pass using Enter alone. A missing control should fail after the ten-second wait, with its kind and name in the message and the screen dump attached.